In the journal entry form, double-clicking the debit account code box opens the account picker, but the chosen account lands in the credit fields. The pick should fill the debit code and name and leave the credit side untouched, as the debit button already does.

The account picker handler opens a KamokuForm and, on OK, takes the selected KAMOKUREC. It calls SetKamoku on the debit boxes only when sender == dbtcodButton. Every other sender falls to the else branch, which probably fills the credit boxes. The double-click on dbtcodTextBox seems to reach this same handler, so a debit pick is written to the credit side. The simplest fix is to count dbtcodTextBox as a debit sender next to dbtcodButton. A separate double-click handler would repeat the picker logic, so I keep the single handler. The credit text box should still fall to the else branch, but that is worth a check.

The test opens the form and starts a new entry with addNewCommand. It raises OnDoubleClick on dbtcodTextBox through reflection, then selects row 1 in the picker's scrollWnd and presses 選択. Afterwards dbtnamTextBox should read 消耗品費 and cdtnamTextBox should stay empty, so the expected result is "消耗品費/".